Many data-access methods in the custom-code layer store a query result in a local variable only to return it on the next line, for example `IndentDetailList` or `WarpingProductionList`. These one-use locals add noise, carry inconsistent and sometimes misleading names such as `FinalSale` in usage code, and make the methods harder to scan. The aim is to tidy these return paths across the warping production, routing, usage, BOM, MM head and indent code without changing behaviour or return types.

In the warping production code, three methods follow the same pattern: build `sql`, run it through `_IGenericFrameDAL.GetDistinctFieldsFromEachTableQuery` or `_IGenericLazyLoadingFrameDAL.ExceuteSelectQuery`, assign the result to a typed local, and return that local. The local never gets inspected, changed or logged, so it does nothing. Sibling files repeat the pattern with names copied from elsewhere, and `WarpingProductionList` even holds beam stock report rows, which shows how stale these names have become.

I will return the call result directly. I keep everything else the same. That covers the `ChangedByNamedParam` substitution, the `ApplyDateAndId` narrowing, the paging arguments `FirstNumber` and `MaxResult`, the `Count == false` branch, and the surrounding try/catch. Because the return sits inside the same try block, exceptions from the query still reach the same catch handler. I considered renaming the locals instead, but a name that lives for one line adds nothing. The methods' declared return types already document the element type. One thing to check is that each method's return type still fits the call's result type, since type inference no longer goes through an explicit `List<...>` or `IEnumerable<...>` declaration. That probably matches, because the old assignment compiled.

Sibling files in routing, usage, BOM, MM head and indent get the same edit, and I will leave their existing argument variants, such as `0, 0` or `-1, -1, null`, alone. Since the behaviour is meant to stay identical, existing tests that call these methods should still pass. A test should confirm that each method returns exactly what the mocked DAL returns and that an exception from the DAL still goes through the existing catch.